When no XML serializer is cached yet, SOLRINEXXmlSerializer can't build one for the factory bulk message. The App, Unit and Central factories register their type ids with it, but the Factory group does not. Factory-group messages like FactoryBulkMessage should get XML serializers the same way as the others.

BaseMessageFactory keeps a static map from MessageFactoryType to factory. The FactoryRouter looks up each type id's group through the MASK bits, and the base constructor adds itself to that map and sets SOLRINEXXmlSerializer.Deserializer to the router. FactoryMessageDeserializer is not a BaseMessageFactory; it derives from MessageDeserializer. So the Factory group never lands in the map, and the router has nothing to hand FactoryBulkMessage's id to. I don't want FactoryMessageDeserializer to inherit the factory base just for this. Instead I widen the map to IDeserialize and pull the registration into a public static Register. The base constructor calls Register. FactoryMessageDeserializer implements IDeserialize: binary Deserialize, and GetMessage delegating to MessageFactory. Its constructor registers for MessageFactoryType.Factory.

One thing still needs a look: whether a FactoryMessageDeserializer actually gets constructed before the XML path runs. The test relies on that.

In the existing XML round-trip test, I add a check that SOLRINEXXmlSerializer.Deserializer.GetMessage(FactoryBulkMessage.MESSAGE_TYPE_ID) returns a FactoryBulkMessage. That pins that the router resolves the Factory group.